The test that removes points after commands which save weights no longer really runs the cluster solver. Cluster solving now requires the origins and destinations to be the same points, so the Grid's default selection is turned away. The test should again cover saved cluster weights followed by point removal.

RemovePointsAfterCommandsThatSaveWeights runs meldetraSolveClusters with empty selection prompts, so it uses the Grid defaults. Those are probably o1 and o2 as origins and d1 and d2 as destinations. The cluster solver now checks every origin against NetworkAnalyst.net.Destinations, and every destination against Origins. It no longer checks against a unified set. With disjoint sets it prints "There is an origin point, which is not part of destination". That message does not contain "failed", so the test would still pass while never saving cluster weights. I keep the solver's stricter rule, because the clustering test now asserts that exact message. Instead, this test selects all four points as both origins and destinations.

That makes every point play both roles, which affects the removal step. Removing only o1 as an origin and d1 as a destination would leave each still in its other role. So both removal commands get {o1} and {d1}, leaving o2 and d2. The test should still pin Net.AccessPoints.Count at 2 and confirm that "failed" is absent from the output.